The vertex element descriptions in VTXE carry raw usage codes (0x09D0) and type codes (0x09D1) as bare numbers. Anyone reading or editing them, for example to rebuild a model's vertex layout before writing it back out, has to memorise the magic values. Named usages and types are wanted so this code reads clearly.

Today VTXE only holds an array of VTXEData. The meaning of each element's usage and type tags lives in nobody's head but the reader's. Now that AFPFile can write the header and every chunk back out, and vtc0 can wrap a block re-encoded with ToBytes, code that edits vertex layouts will probably start comparing these fields. Comparing against unexplained hex literals like 0x0B or 0x21 is error-prone. So I am nesting two enums in VTXE. One covers the usages: position, bone weights, normal, bone indices, two texcoord sets, tangent and binormal. The other covers the types: Float2 through Float4, plus Ubyte4 as 5.

I keep the numeric values exactly as the format stores them. That way a cast works both ways without any mapping table. I leave the stored fields as plain numbers rather than switching them to the enum type. Files may hold codes I have not listed, and they still need to read and write back unchanged. Whether VTXEData and its serialisation should use the enums still needs a look. A test should pin each enum value to its numeric code.